The test item layout code keeps its three column lists in variables named item1, item2 and item3. The names say nothing about what each list holds, which is a fixed slice of the test items, one per display column. Give them names that state their role, so the grid-splitting logic is readable. Behaviour must stay exactly as it is.

Right now the method takes the list from dataSource.GetTestItems(_Record) and walks it by index. Indices below 6 go into item1, indices from 6 up to but not including 12 go into item2, and everything else goes into item3. All three lists are then added to testItemParts. The existing comment already notes that one or two columns can end up empty when there are fewer than 13 items. The logic is fine. The problem is that the numbered names force a reader to work out that each list is a display column. The same split code lives in other user controls, which probably use their own generic names, so using one set of column-oriented names everywhere makes sense.

I'll rename the lists to firstColumnItems, secondColumnItems and thirdColumnItems. I considered folding the three lists into a loop or a computed column index, but that would change structure in a pass that should only be about names. The bounds, the order of adds and the empty-column behaviour stay the same. Nothing else should reference these locals. A test could still check that 0, 6, 12 and 13+ items give the same column contents as before.